When a type master's mail templates include only NEW_TASK entries, and none are marked NEW, the templates are skipped entirely and no statement is produced for them. NEW_TASK templates should be processed the same way NEW ones already are, so task mail setup is not silently lost.

Right now the block over TypeMasterMailTemplates opens only if at least one template has OPERATION_ID equal to TypeMailOperations.NEW. The comment even says that a list made up only of NEW_TASK entries produces no statement. That outer check is what drops them. The loop over every template and its per-entry handling sit behind this guard, so I probably don't need to touch them. I still need to check that the loop body handles NEW_TASK entries properly once it is reached.

The narrowest fix is to widen the guard so it also accepts NEW_TASK, and to reword the comment to match. I'm keeping the existing Where(...).Count() > 0 form rather than rewriting it as Any(), so the edit stays small. A test should cover three cases: a list with only NEW_TASK entries now produces statements, a NEW-only list behaves as before, and a list with neither operation is still skipped.